Interaction scripts compare the player's state against enum names that no longer agree with each other. The statues check `PlayerStates.MOVEMENT`, other scripts check `Alive`, `IDLE` or `States.Normal`, so the interaction gates don't line up and the code may not build. Every interaction should be gated on the single normal-play state. A lift statue should also switch its lift on, both when it is activated and when it is restored from a save.

Today the statue's trigger-enter prompt and its trigger-stay activation both compare `PlayerInfo._PI.GetState()` against `PlayerInfo.PlayerStates.MOVEMENT`. Other interaction scripts disagree. `VacButton` and `VacPads` use `PlayerStates.Alive`, `Pads` uses `playerStates.IDLE`, `CallButtons` uses `States.Normal`, and `DoorPad` uses `PlayerStates.MOVEMENT`. Those can't all be the real enum, so I'm standardising on `PlayerInfo.playerStates.Normal` everywhere, the one name the new deity script also uses. In this class that means rewriting both state checks. The rest of the conditions stay the same: the `buddaLock` check, the Awaiting requirement and the X-button read. Other files that reference the old names still need a look.

The second need is the lift. This class derives from `VacButton`, and `LoadFromSaveTurnOnLift` already exists, but nothing in this file calls it. So a lift-type statue activates without ever powering its lift, and reloading a save leaves the lift off. I'll guard on `statueType == StatueType.Lift` in two places. `ActivateStatue` calls `TurnOnLift()` after the fade coroutine starts. `LoadFromSave` calls `LoadFromSaveTurnOnLift()` after recolouring the sprites, so a non-lift statue behaves exactly as before. A test should check three things. A lift statue's lift is on after activation and after loading. A non-lift statue leaves any lift untouched. A player in a state other than Normal cannot trigger the prompt or the activation.